The container (EDOC) signing service, like the PAdES and certificate-reading services next to it, still refers to status-code, HTTP-status and log-level names that the shared common and logging code probably no longer uses. It should refer to the current names, so the service layer builds and can be tested again. Callers must see exactly the same results as before: the same busy rejection while any signing is in progress, and the same generic unknown-error result with a fatal log entry when signing, file handling or verification throws.

This service has three entry points whose failures produce the same generic error result. Sign first checks `SignerService.Instance.IsInProcess`. If another operation holds that flag, Sign returns a `LogicResult<SignOutput>` with `HttpStatusCodes.BadRequest`, `StatusCodes.IsInProgress` and the `Resource.ISINPROGRESS` message. If signing throws, Sign clears the flag, logs the exception with `LogLevel.Fatal`, and returns `InternalServerError` with `UnknownError`. The files method and the verify method do not check the flag, but their catch blocks use the same log call and error shape. The PAdES service and `SignerService` build the same results with the same names. `SignerService` also has a `LogLevel.Debug` call that logs the first certificate's serial number.

The status enums and the logging levels are probably renamed to `VALIDATION`, `INTERNAL`, `IsInProcess`, `FATAL` and `DEBUG`, so every reference here has to follow. That needs confirming against the enum and logger definitions. Another option is to add aliases in the enums so the old names keep compiling. I would rather not do that, because two names for one value make the busy and error results harder to search for and keep consistent across services. The work here is renaming only. The order of checks, the flag reset in the catch, the messages and the shape of each result all stay the same. I also update the comment over the busy check so it names the new codes, as the sibling comment in `SignerService` does.

This service is one of three that share the busy flag, so all three change together. The new PAdES Verify file already uses the new names. I also need to search for any other uses of the old names, such as controllers that map `HttpStatusCodes` to real HTTP responses. That mapping probably decides what clients see, and it must still give the busy case and the internal case the same responses as before.

Tests should call the services the way the REST controller does. While `IsInProcess` is set, Sign must return `VALIDATION` with `IsInProcess` and the ISINPROGRESS message. When the signer throws, the result must be `INTERNAL` with `UnknownError`, and the flag must be clear afterwards so a later certificate read is not refused as busy. The files and verify methods need one check each that a failure returns the same generic error result.